Texts that sit inside block inserts come out wrong. With nested inserts, a text lands in the wrong place or at the wrong angle. When the same block is inserted more than once, each later insert shows the text already moved by the earlier ones. Every insert should place its text correctly.

Where the code builds the transform for an entity inside nested inserts, it folds each insert's trMatrix into matTrans with CADMatrix.MatXMat(trMatrix, matTrans). That puts the outer matrix first. Rotation and scaling do not commute with translation, so any nested insert that rotates or scales places the text wrongly. Swapping the operands to MatXMat(matTrans, trMatrix) applies them in the intended order. I still need to confirm the loop's walk direction against how MatXMat multiplies.

The second problem is in the text handling. When trMatrix is not the identity, Transformer.Transform(text, trMatrix) overwrites the text's Point, Rotation and Height. Text probably still refers to the block's own entity at that point, so the definition is mutated and the next insert of the same block starts from moved values. I could undo the change with the inverse matrix afterwards. Copying is simpler and avoids rounding drift, so I create a new CADText and Clone the entity before transforming. The identity case needs no copy because nothing is written to the entity.

A test should insert one block containing a text twice, with different rotations and offsets, and check both results. It should also cover a two-level nested insert combining rotation with translation.